The `type Type.field value [n]` command looks up the target component twice even when no index is given: once to find the field, then again to read the control. It should resolve the target only once in the default case, and still honour an explicit index `n` for non-InputField controls.

Right now `Type` calls `Target(tf[0], 1)` to get a component, and uses its type to find the `FieldInfo`. It then always calls `Target(tf[0], n)` again to read the control, even when `n` stays at 1 and the result is the same instance. That second lookup is redundant. Depending on what `Target` does, it is probably also extra work or repeats side effects. I still need to look at `Target` to see how much this matters.

I'll keep the first result in `script` and replace it only when an index is supplied and the field is not an `InputField`. The `InputField` check matters because for text input everything after the value belongs to the text, so `w[3]` must not be read as an index. That check stays as it is. The local `n` then has no use and goes away. The field is still resolved on the first instance's type, which assumes every instance shares that type. A test should pin down three cases. With no index, the first instance's control is used. With an index on a Slider or Toggle, the nth instance is used. With InputField text that contains a number, all of that text is typed.